The snapshot-capture code in RiverGame spells out System.Collections.Generic.List in full for its target, shot and artillery lists. It reads noisier than the rest of the codebase and is inconsistent with it. The wider cleanup drops redundant qualifications and aliases across the project, and this spot should use the short List name too. Behaviour must stay exactly the same.

The snapshot method builds three temporary lists, one each of TargetSnapshot, ShotSnapshot and ArtillerySnapshot, from the targets, bullets and artillery collections, then turns each into an array on the snapshot. Each list is declared with the fully qualified System.Collections.Generic.List. Other parts of the same partial class already import System.Collections.Generic, so the long form is probably just leftover noise. Because RiverGame is partial, each file has its own using directives, so I still need to check that this file imports System.Collections.Generic before I shorten the name. If it doesn't, I add the using. The alternative is a local alias, but the same cleanup elsewhere is removing aliases such as UColor and the Quaternion alias, so adding one here would go against it.

The edit is purely nominal. The element types, the loop bodies and the ToArray calls stay as they are, so the snapshot contents do not change. The edge case to watch is a name clash. If some other type named List exists in the RiverStrike namespace or in an imported namespace, the short name could resolve to it or become ambiguous. I'll confirm it compiles cleanly. There is no behaviour to test beyond that. Any existing snapshot save and restore check should still pass with the same target, shot and shell counts and values.